Two problems show up on event and area pages. If a file download from an event's profile fails and the user taps the file again, the file opens twice once the retry finishes. Reloading an area's or an expert's events, for example on Back to the page, can also change the days that the day selector reads while the UI thread is still laying the page out, which risks crashes or a wrong day list. A retried download should open the file exactly once, and the grouped events should change only on the UI thread. Tests on a device should cover both cases.

I'll start with the reload. When the area profile view model reloads, it builds its event list by taking the union of the area's events with those of its sub-areas. It then assigns the result straight to EventsGroupedCollection.SourceEvents. The expert profile does the same thing in UpdateEvents. That setter probably regroups the events and replaces Dates, which the Droid day selector reads while it binds and lays out. UpdateData probably does its work off the UI thread, so the assignment lands on whatever thread finished loading. The UI thread can then see Dates change partway through a layout pass. The fix I'd reach for is to wrap the assignment in InvokeOnMainThread in both view models. That keeps the background loading as it is and only moves the publish step onto the UI thread. I prefer this to making the grouped collection thread-safe. The views read Dates directly, and nothing in them expects the collection to change under them, so changing it only on the UI thread is the simpler guarantee.

The download problem is in the event profile's Droid view. Each time the user taps a file, the download callback sets the loading state, stores the URL and download id in settings, and adds FileDownloadCompleted to DownloadManagerBroadcastReciever.DownloadCompleted. If a download fails and the user taps again, the handler is added a second time. When the retry completes, the handler runs twice and the file opens twice. Removing the handler just before adding it keeps exactly one subscription no matter how many taps came before. This costs little, because removing a handler that isn't there does nothing on a C# event. I'd rather do this than unsubscribe inside the completion handler. A failed download might not reach that path in a way I can count on, so that still needs a look.

Testing the download case needs a way to make the first download fail. I'd copy the service data to a directory of the test's own and start the service on that copy, so that moving keynote.pdf aside can't affect other tests. The test taps the slides row and waits for the download manager and the UI thread to settle. Then it puts the file back, taps again, and checks the existing toast and the file in Downloads. The existing check on the last intent is too weak here, because it would pass even with two intents. I'd wait until at least one external intent appears and then assert that there is exactly one, with ActionView. The Delete check on the row stays, and the test ends by asserting that Device.Errors is empty.

The area test shows the congress centre's profile with id 1 in the Areas collection. It waits until the grouped collection has two dates and keeps that list instance. Then, in a single UI-thread invocation, it calls UpdateData and sleeps 50 ms twenty times, recording Dates each time. Every recording must be the same instance as before. Before the fix, a background assignment would swap the instance while the UI thread is blocked. After it, the assignment waits in the UI queue until the invocation returns.

One edge case is that the reload might give the same dates, and a new list with equal contents would still pass a content check. That is why I compare with Assert.Same and not with equality. The test also relies on UpdateData actually finishing its load within the sampled time. If it is slow, the test passes even without the fix, so it probably needs to run on a device where loading is quick.

Finally, the header comment of the job tests should list J17 for the area profile. The view model and Droid view namespaces for areas also need their usings.